A saved prescription line in the prescription control shows its category header but not what was actually prescribed. The line should also show the quantity, the unit (captioned in the user's language), and the duration, with the comment on a following line. That way users can read the prescription without opening it.

Right now the control's setup sets tbHeader to the upper-cased Prhe_Display of CurrentHeader. It then fetches the agency's headers so the line takes the same colour as its category tab. Nothing fills tbDisplay from CurrentPrescriptions, so the saved quantity, unit, duration and comment never reach the screen. I'll set tbDisplay in the same place, next to the header text. It will hold Prit_Quantity, then the unit caption, then Pres_During, with Pres_Comment after Environment.NewLine.

The unit is stored as a code, so I'll resolve it through MultiLanguageHelper.GetCaption with Tools.CaptionList and the "Pres_Unit" key rather than show the raw value. That keeps it consistent with other captioned fields. Plain concatenation tolerates null strings, though an empty comment leaves a trailing blank line. A missing caption key probably comes back as whatever GetCaption returns by default, which still needs a look. A test should pin down that line's text for a known prescription, both with a comment and without one.